Typing a hexadecimal parameter value above the allowed maximum should give the usual out-of-range message, showing the range from 0 to the maximum in hex. Today that path fails instead of explaining the limit. The comment on signed default ranges also gives the wrong lower bound.

In the hex branch of the value check, when newValue is greater than Maximum, the code builds the range error by calling this.Maximum.ToString("X"). Maximum is floored with Math.Floor elsewhere, so it is probably a floating type. The "X" format only works on integral types, so that call most likely throws a FormatException before Param_Err_Range is shown. I will cast Maximum to long before formatting it. Maximum is already a whole number, so the cast loses nothing, and long covers wide fields. I will not change how the range itself is checked; only the text of the message needs fixing. A test should enter a hex value above a maximum of 255 and expect the range error with "0" and "FF", and no exception.

Separately, the comment on signed formats with no ini limit says -127..127. But floor(-127.5) is -128, so I will correct the comment to -128..127. That matches what the code computes.